The investigation screen's code is hard to follow because many locals carry meaningless names such as flag, flag2, flag3, component, component2 through component4, frame2, and text. This is worst in the hint update and in the routine that moves frames between the frames grid and the crime sequence, where it is hard to tell grid slots from sequence slots. Please give these locals names that say what they hold, so the code can be reviewed and maintained safely. Behaviour must not change at all: the same hints, frame moves, sounds and selections as today.

In the witness setup loop, in UpdateHints, and in the coroutine that moves a frame between FramesGrid and CrimeSequenceList, locals are named by type and counter: flag, flag2, flag3, component2, component3, component4, frame2, text. Each name says nothing about what the value means. In UpdateHints, flag is set when the selected object's parent is FramesGrid, and flag2 when it is CrimeSequenceList. These two decide whether PutOnSequenceHint and PutBackHint show, combined with currentGroup being 0 or 1. flag3 becomes true as soon as some inner sequence slot holds a Frame, and it drives ClearAllHint. With names like these, a reader who swaps flag and flag2 by mistake could tie the wrong hint to the wrong group, and nothing in the code would warn them.

I want to rename by meaning. flag becomes gridSlotSelected, flag2 becomes sequenceSlotSelected, and flag3 becomes sequenceHasFrames. In the coroutine, each slot variable gets named for the container it came from. A slot fetched from CrimeSequenceList is sequenceSlot, and one from FramesGrid is gridSlot. The per-branch numbering can go away because each of these locals lives inside its own for loop, so scopes do not overlap. In the same way, frame2 can become frame. The first branch's frame is declared inside a different if block within a different loop, so the second branch can reuse the name without a conflict. The witness text variable becomes witnessName. I leave the first component in UpdateHints alone, since it is only a generic Selectable null check and renaming it adds little.

I considered doing more, such as pulling out a helper that walks the inner sequence slots. That loop from index 1 to childCount - 1 shows up several times. But that would change structure, and the goal is a pure readability pass where behaviour provably stays the same. Renaming alone keeps the review trivial. Refactoring can come later.

The edge cases all concern the compiler, not runtime. Reusing a name must not shadow a variable in an enclosing scope. The coroutine already reuses i across loops, which shows that sibling loop scopes are independent. sequenceSlot is used in two branches, each time inside its own loop body, and gridSlot is used the same way. C# forbids a local that conflicts with one in an enclosing scope, so I need to check that no outer variable named frame, gridSlot or sequenceSlot exists in the coroutine. The slot parameter is distinct, so it is fine. Because these are locals, no serialized fields, inspector bindings or other files are affected.

Every loop bound and condition stays the same: i starts at 1 and stays below childCount - 1 for the sequence, and runs from 0 for the grid. The same applies to the null checks, the sound calls (FramePickSound when moving onto the sequence, FramePutSound when putting back), the yield return 0, and the SetSelectedGameObject targets. I need to keep those exactly as they are while retyping the names.

To verify, the project should compile cleanly. A play-mode check should then confirm that the put-on-sequence hint appears only when a grid slot is selected in group 0, that put-back appears only for a selected sequence slot in group 1, and that clear-all shows exactly when some inner sequence slot holds a frame. Moving a frame each way should play the right sound and then select the first occupied slot in the source container. Witness rows with empty names should stay hidden.